When a bill transfer batch throws partway through, bills that were already sent successfully and reported as successes are never saved, and their source records are never flagged. Those successes should still be persisted and flagged, so the records match what was actually transmitted and the bills are not resent.

Right now the catch block only writes the exception message into htRst[0]. Successes collected since the last flush stay pending: Context changes are never saved, and the flag SQL built up in sb never runs. Their result entries still say success, so the caller sees them as sent, yet nothing records that they were. The comment in the catch block admits this gap.

In the catch I want to run the same flush the normal path does. I call Context.SaveChanges(), then, if sb has content, run it through ShareCenter.Common.ExecData. I only do this when i > 0, meaning at least one bill was processed. That flush can fail too, so I wrap it in its own try. If it throws, I append its message to htRst[0] rather than let it escape or hide the original error. Something still needs checking: whether the bill that threw may have left partial entity changes in Context that this save would now commit.

A test should force an exception on the nth bill and check two things. First, the earlier unflushed successes end up saved and flagged. Second, htRst[0] carries the transfer error, plus the save error when that also fails.